The main page shows the logged-in user as "User:alice", with no space after the colon, and the German build shows "Benutzer:alice". That looks cramped, and it does not match the other status lines on the same page, such as "Call Forwarding: disabled" and "Parallel Call: enabled, 01701234567", which all put a space after the colon. The user line should read "User: alice" in English and "Benutzer: alice" in German. The UI tests that check the main page need to expect the new text so the suite keeps passing.

The main-page label is being changed so the user name follows the colon after a space. The tests match it as a literal substring, so they have to follow. In this file the string "User:alice" appears in several places. One is the call-through flow, which backs out from the dial pad to the main page. Others are the permission prompt check, the logout and reset confirmations where Cancel returns to the main page, the info page's back navigation, and the restart check that also asserts "Parallel Call: enabled, 01701234567". The German test asserts the full block from "Benutzer:alice" through "Parallelruf: deaktiviert". Once the label gains a space, all of these fail.

The cause is only the formatting of that one label. The neighbouring lines already use "Label: value", as the German block's "Rufumleitung: deaktiviert" shows. The fix is to update every expected string so the space appears in both languages.

I considered making the assertions tolerant of the space, for example with a regex that allows optional whitespace, or by matching only "alice". I am rejecting that. The point of the change is the exact visible text, so the tests should fix the new format in place rather than accept both the old and new forms. Matching only the user name would also be weaker, because "alice" could turn up elsewhere on the screen. Putting a shared constant for the label into the tests would add indirection for a handful of literals. The German assertion compares a whole multi-line block anyway, and it reads more clearly inline.

Other test files have to change with this one. The shared LogIn helper waits until the screen contains "User:" followed by the user name and no longer shows "Synchronizing". If it still looked for the old text, it would time out on "main page" before any assertion here ran, so it must build "User: " + user. Another test waits for "User:alice" after typing credentials and tapping log in, and it needs the same update. A search of the test project for "User:" and "Benutzer:" should find any other literals. The app's string resources also need a look to confirm that the label and value are joined with a space in both locales. Otherwise these tests will fail against the real app.

The edge case I care about is the German locale. There the tests check the exact text "Benutzer: alice" followed directly by the button rows and the two status lines, so both the space and the line order are pinned down. For the English flows, a substring check on "User: alice" is enough. Together they make sure the formatting holds in both translations and across the login, restart and return-to-main paths.